The shared monitor object that Zxzipdownloader hands to each Downworker is called `g` on one side and `_o` on the other, and the downloaded file name sits in a local named `x`. Readers can't tell what these are for. The names should say what they do, with the locking behaviour left exactly as it is.

Zxzipdownloader creates one object, `g`, and passes it to the Downworker constructor, which keeps it as `_o`. Down() holds that lock while it starts the worker thread and waits on it with `sleeptime`. It then loops up to 100 times, waiting again only while getDownStatus() is 0. When run() finishes, it locks `_o` and calls PulseAll. Because the same object has two unrelated names, a reader has to trace the constructor call to see that `g` and `_o` are one and the same. I'm renaming `g` to `statuslock` and `_o` to `_statuslock`, the constructor parameter becoming `statuslock` too, so the name says it guards the status handoff.

The local `x` becomes `filename` in both success branches. This is purely a rename, so the lock ordering, wait condition and PulseAll don't change. The class summary and the comment about starting the thread under the lock also name `g`, so they need updating. Constructor callers pass the argument by position, so they still compile. Any existing download test should behave exactly as before.